The daily attendance result currently reports overtime as the raw number of extra minutes. On 2026-11-03, PR001 swipes 09:08 to 18:45, and overtime comes out as 00:37. Overtime should instead be reported in whole hours, so this day should show 01:00. The processing test should state the rounded value so the rule is pinned down and cannot drift back to raw minutes.

The ProcessTests case runs processing for PR001 and PR002 over 11/02/2026 to 11/08/2026. It then compares each day's pipe-separated summary from Day. For 2026-11-03 the summary is worked time 09:37 with no late or early minutes, and the overtime field is 00:37. Its comment still says 45 minutes of overtime, which does not match that figure. The wanted behaviour is to round overtime to the hour, so I change that expectation to 01:00 and rewrite the comment to say 37 minutes is rounded to an hour. Worked time stays 09:37, because only the overtime field is affected.

The other days must keep their current expectations. On 2026-11-04, 10 extra minutes still give 0 overtime. That fits rounding to the nearest hour, or a minimum before any overtime counts, but the exact rule belongs to the processing code. I still need to check how that code applies it, and whether a site setting from `site` controls it. The holiday-worked and weekly-off-worked fields are separate from overtime and keep their expected values.